The flag and variant names on map sound records don't say what they do. A flag named for a "faster start" actually turns off distance falloff, the "pan left to right" flag actually turns panning off, "Wait" really makes the sound restart, and the pak value that means "leave this object out" goes by different names in different places. Sound handling should read as it behaves, with the behaviour itself unchanged.

Today, when placing map sounds, I skip any sound whose `Pak` is `PakVariant.MapMusic`, and also any sound flagged `Music` when `SkipsMusic` is set. I then stop adding bubbles once the non-orphaned count reaches `MaxSounds`. In the per-frame update, a sound flagged `FasterStart` fades in by 1/90 per step up to 1 instead of taking the distance loudness. `PanLeftToRight` stops `AudioLevels.Pan` from being applied. `Wait` makes a finished countdown stop the handle and set `StartNeeded`, which restarts the sound. Each name says something different from what its branch does. The pak check also looks like the same "skip this object" value that the map loader tests as `PakVariant.Map2`, so one meaning probably has two names.

The fix is a rename only, to `Without`, `NoFalloff`, `NoPan` and `Repeat`. I'm not changing any branches, and the underlying enum values must stay put, because the records are probably read by number. The record enums get the new names in their own files, and every user has to follow: the map loader's pak checks, the particle emitter and actor flags, the party flags, and the combat states and flags. `ContainerKind.Urn` becoming `Herb` sits in a `<`/`>=` comparison, so I need to confirm the ordinal there is the same one and not a boundary shift. Tests should pin that a no-falloff sound ramps to full volume, a no-pan sound keeps its pan, a repeating sound restarts, and a `Without` sound is never placed.